Several test classes each have their own way to open a window from the main menu. Some take the last open MDI child of that type, which can pick up a stale form left over from earlier. Tests should share one reliable way that returns exactly the newly opened window and fails loudly otherwise.

Today ProductionTests and StockHistoryTests snapshot Main.MdiChildren, click the menu item, then take the first child of the wanted type that was not in the snapshot. ItemTests and VoucherTests skip the snapshot and just take Last() of that type. That only works if no earlier instance lingers, and the order of MdiChildren may not match creation order. It also silently hides the case where a click opens nothing new or opens two windows. I'll put a generic helper on TestBase that takes the ToolStripMenuItem, diffs the children with Except, filters OfType(Of T) and calls Single(). Single makes both "nothing opened" and "more than one opened" throw instead of passing quietly.

Then I replace the private Open and OpenProduction helpers and the inline code in those four classes. StockHistoryTests keeps its own Open, because it still has to wait for the background worker to fill the item list. The existing tests cover the helper. One point deserves a check: a test that opens the same form twice still gets the new one.